The column menu in the specification import offers price, car model, box 40 country, box 40 unit and container quantity, but these columns don't come through correctly when a table is turned into products. A box 40 country or unit should be looked up in the catalogs like the origin country and the transport unit, and an unknown box 40 country should be flagged as a bad cell. The price should land on the product's cost, and the car model on its model. Container quantity has no place on a product and should simply be ignored, not cause trouble.

In Fill, every column whose ParameterInfo has a type other than None takes part. For each non-blank cell it uses either the group value or the cell's ValidValue. A few types get special handling. OriginCountry and InvoiceCostCurrency are resolved by ID from the Country and Currency catalogs. QtyTranspUnit is resolved from the Unit catalog, or from Unit1C if the ID is not in Unit. GoodsUserField goes through UserFieldsHelper. Everything else falls into a generic branch.

The cell check is being extended so that G40Country and G40Unit are validated as catalog items, just like their counterparts. That means their cells will hold a Guid. If they reach the generic branch, that Guid is probably not written correctly to G40Country or G40Unit, so they need their own branches resolving the Guid to catalog entries. I also give Cost an explicit branch that casts the value to decimal? and assigns it to product.Cost. ModelAutomobile is a plain string, so I expect the generic branch to handle it, but I'll confirm that. ContainerQuantity has no product field to go to. I filter it out when choosing columns, using a ParameterInfo check on whether a type is importable. I prefer that to skipping it inside the row loop, because then the loop only sees columns it can actually apply.

For G40Unit I reuse the same Unit-then-Unit1C lookup as QtyTranspUnit, with one shared branch that picks the target property. Copying the lookup would let the two drift apart. Blank cells are already skipped by the existing guard. A box 40 country that isn't in the catalog should end up as an error cell, and that row's G40Country should stay null.

The test builds a table with Cost, ModelAutomobile, G40Country, G40Unit and ContainerQuantity columns. It has one valid row (a comma-decimal price, a car model, a known country, a unit code) and one row with an unknown country and a unit given by name. It should check that the only error cell is that country, that the costs are 7.25 and 1, that the first product's model is set, that the countries are china and null, and that both rows get the piece unit.